When a dropped treasure box's ID has no entry in the treasure box data, creating its shape logs a warning and then keeps going. It then fails when it reads the missing data to build the object's name. A box with missing data should be discarded cleanly, not crash the drop.

Right now the factory method on DroppedTreasureBoxShape looks up `param.m_TreasureBoxId` through `TreasureBoxDataLoader.Instance.Find`. If that returns null it only logs "dropBoxCli is not found." and carries on. It assigns the null to `renderer.treasureBoxData` and then reads `m_CategoryID` from it to set `renderer.name`, which throws a null reference. The existing comment even admits the data is used after the warning. The later setup for the drop animation or the immediate icon probably depends on that data too, so nothing past the lookup is safe without it.

The smallest fix is to bail out inside the null branch. I'll destroy the renderer's GameObject so no half-built box stays in the scene, then return. I return the renderer and not null, though returning null would also keep the signature the same. Callers should be checked, because a destroyed Unity object compares equal to null and they probably shouldn't use it further. I'll also update the comment. A test should cover an unknown treasure box ID: no exception, the warning is logged, and the spawned object is destroyed.